The icon file-name routine writes the SHA-256-of-URL expression out twice, once for plain names and once for the fallback. If the copies drift apart, the two kinds of cached icon names stop sharing a prefix. I want the hash written once, with every generated name staying exactly as it is today.

Right now the method takes the file name from the URL's AbsolutePath. If that name is non-empty, at most 64 characters and passes IsPlain, it returns the first 32 hex characters of the URL's UTF-8 SHA-256, then "_", then the name. Otherwise it computes the same hash a second time for the fallback, which per its comment keeps 32 hex characters plus the original extension. The plain branch returns early, so no call hashes twice. The problem is the duplicated expression, which could diverge in encoding or slice length.

I'll compute the full hex string once, before the length check, and slice it where it's used. The fallback probably already slices, so it can stay as it is. The IconCache version gets the same treatment, though it slices at declaration. Tests should check that output is unchanged for a 64-character plain name, a 65-character one, an empty name from a trailing-slash URL, and a non-plain name. They should also check that both branches share the same 32-character prefix for a given URL.